B11Tests needs a regression test for KASGE022, KASLO024 and KASMA020. On a new number followed by Enter, the name typed next must land in the name field and be stored by F8, not go to the group box's "Neuer Satz" button. That test needs the keyboard-typing and focus helpers that ScreenControlsTests keeps to itself.

ScreenControlsTests already has two helpers that act like a real keyboard. Fokus walks down the control tree to the innermost control that has focus. Schreibe sends WM_CHAR messages through Control.WndProc to that control, one character at a time. Both are Private Shared, so B11Tests cannot call them. The new theory needs exactly this behaviour: the bug is about where focus sits after Enter, and a space in "Kleiner Bagger" would press "Neuer Satz" if the button held focus. Setting a textbox's Text directly would hide that, so the test has to type through whatever control really has focus.

I make both helpers Friend Shared rather than copying them into B11Tests. That keeps a single version of the WndProc approach, and Friend keeps them inside the test assembly. Their bodies do not change. Schreibe still relies on the shared Alle binding flags. The test should pin down that exactly one row with the typed name exists for each of the three masks.